When two menu icons (Notes, Intercom, Map) animate at the same time, they swap frames: one icon briefly shows the other's animation textures. Each icon should animate with its own frames, whatever else is animating. Also, every animation call creates throwaway menu element objects that are never used and are only cleaned up later. That waste should go away too.

Right now textureMenuMove1 and textureMenuMove2 are static fields on MenuManager, and every animateMenuIcon call writes its frames into them. Because animateMenuIcon is an async void method, calls for different icons overlap across awaits. The last call to assign the statics wins, and the other animation then draws that call's frames. The field's own comment already admits this. On top of that, every call does ScriptableObject.CreateInstance<MenuElement>() four times just so the unused slots are non-null. In the Notes and Map branches, NoData and Virtual stay as these detached instances, which nothing keeps and which pile up as orphaned objects.

The fix I want is to make the two frame textures locals of animateMenuIcon, so each invocation has its own frames. I could serialize the animations instead, or keep one static pair per menu. But serializing would delay icons that should animate together, and per-menu statics would still collide if the same icon were animated twice. Locals fix both cases. The four MenuElement locals start as null instead of placeholder instances. The loops then need to skip null NoData and Virtual, and the final assignment must not touch them. I still need to check the loop bodies and add null guards where they are missing. A test should start animations for two different icons together and check that each ends on its own textures. It should also check that a Notes or Map animation runs without null-reference errors and creates no MenuElement instances.